On the leaderboard screen, the local player's row sometimes shows the wrong rank. Both the player's win amount and the leaderboard list are fetched at the same time. When the list arrives first and fills in the real rank, the win amount arriving afterward redraws the row with the default maximum rank. The row should keep the correct rank no matter which response comes back first.

In Awake, the callback for the player's win amount stores it in localPlayerWinAmount and then calls SetLocalPlayerData with a hard-coded rank of MAX_NUMBER_OF_RECORD. In parallel, RetrieveLeaderboard calls OnLeaderboardRetrive, which probably also calls SetLocalPlayerData with the rank it finds; I still need to confirm that. The existing comment covers only one order: if the list returns first, localPlayerWinAmount is still -1. That same order is the bug. When the win amount comes back second, it overwrites the rank text with the default.

Rather than gating on which request finished or adding a completion flag, I'll keep the last rank drawn in a field, localPlayerRank, initialised to the same default. SetLocalPlayerData records every rank it is given, and the win-amount callback reuses that field instead of the constant. Either order then ends with the computed rank and the real win amount. I'll update the comment to describe this. A test should run both callback orders and check that the rank text ends with the list's rank, and that it falls back to the default when the list never reports one.